Across the GUI code there are many explicit casts that add nothing: numeric casts where the compiler already widens the value, and casts of `null` or of Unity objects to types they already have. They make lines such as the gift progress update and the send-gift confirmation in `GiftItemMediator` longer and harder to read, and they hide which conversions actually matter. I want this noise removed so the code reads plainly. Behaviour must stay exactly the same, with identical progress values, balance checks and dialog costs.

In `GiftItemMediator`, the progress update computes `(float)(FriendInfo.FreeGiftInterval - timeLeft) / (float)FriendInfo.FreeGiftInterval`. Once the numerator is a float, C# already promotes the divisor to float, so the second cast does no work. The gift-sending path casts `giftToSend.GetGiftCost()` to `long` three times: when comparing against `Locator.Player.RealBalance`, when passing it to `GameCurrency.FromRealBalance`, and when passing it to `InitYesNo`. If `GetGiftCost` returns `long`, or an integer type that widens to `long` implicitly, these casts change nothing. I still need to confirm its return type, because if it returns a floating-point value, dropping the cast would either fail to compile or change how the comparison and display behave.

I am only dropping casts and leaving the surrounding logic alone. I could route the cost through a local variable or add helpers, but that would be a real restructuring, and the goal here is readability with no change in behaviour. The numerator cast must stay, because without it the division would run as integer arithmetic and the progress would truncate to 0 or 1. The same cleanup is going into related files, for example `(ViewBase) null` in `ShowDialog` calls, lambda delegate casts, the `UnityEngine.Object` equality casts and `Destroy` calls, and the `Screen.width` float casts. Those spots are only safe if overload resolution and Unity's `==` operator still pick the same members, so each one needs a compile check.

A test should show that the progress value is unchanged at the edges. When `timeLeft` is 0 the progress is 1. When `timeLeft` equals `FreeGiftInterval` the progress is 0. A value in between should give the same fractional result as before. For sending a gift, a balance exactly equal to the cost should still go through to `SendGiftBackFinally`, and a balance one below should still show the not-enough-resource dialog with the same amount.